On the 6-channel dimmer form, choosing remote configuration from the device mode dialog does not reliably leave the form in configuration mode. It should, and the mode button should then read "Configuration Mode", so users can see which mode the device is in.

On frm06Channel, btnChangeMode opens frmDeviceMode. Its RemoteConfig button probably starts out disabled and only becomes enabled once the dialog has done some work, likely talking to the device. So the path has two steps: the dialog has to enable RemoteConfig, and clicking it then has to carry through to the parent form. Whatever is broken probably lies between the dialog's result and the parent updating its state and btnChangeMode.Text. That needs a look in the form and dialog code.

I want a UI test in DimmerTests that drives the real path rather than setting state directly. It opens the form through Connect(), uses InDialog to handle the modal frmDeviceMode, and clicks RemoteConfig. Because RemoteConfig may not be enabled right away, the test pumps Application.DoEvents until it is enabled, with a five-second limit so it cannot hang. After the dialog closes, the test asserts that btnChangeMode reads exactly "Configuration Mode".